Saving an employee fine-and-damage record fails when Remarks or RemainingAmount is left empty. This happens in both places in the data service that send a record to the database. Remarks is optional, and RemainingAmount may not be known yet when a record is first entered. Users should be able to create and update these records without filling in either field, and the database should store a proper NULL for each. Records with both fields filled in should save exactly as they do today.

Both methods in the fine-and-damage service that build a SqlCommand pass objEmployeeFineAndDamage.Remarks and objEmployeeFineAndDamage.RemainingAmount straight into new SqlParameter. When the value is a C# null, ADO.NET does not send it as SQL NULL. The parameter goes out with no value, and SQL Server rejects the call because the stored procedure expects that parameter and none was supplied. A non-null value binds fine, which is why only records missing these fields fail. RemainingAmount is probably a nullable numeric type, since it can come through as null at all. That needs a check on the model.

I'll cast each value to object and coalesce to DBNull.Value. The cast matters because the ?? operator needs both sides to be of a compatible type, and a string or nullable number has no common type with DBNull. A boxed nullable with no value becomes a null object, so the coalesce catches both the string and the number case. I could instead make the columns default in the stored procedure, or set parameters to null later in the code. But the coalesce keeps the fix at the point where each value is bound, and the usual ADO.NET pattern is right here. The other parameters, such as FineAndDamageAmount, NoOfInstallments, FineAndDamageRealisationDate and Type, stay as they are. I'll only touch the two fields known to be optional, and not widen the change to every parameter.

The same edit has to go into both the insert path and the update path, around lines 130 and 159, so they behave the same. Tests should cover both methods with Remarks null, with RemainingAmount null, and with both null, and check that the saved row holds NULL. A fully populated record should still save with its values unchanged. An empty string for Remarks is not null and will still be saved as an empty string.